The world editor test for location settings builds a room selection by dropping "sell_room" and then picking "mod_room". That second room probably exists only when extra content is loaded, which makes the test fragile. The test should still cover both removing and adding a room, but use only a room it can be sure is listed.

Right now the test opens the room list, where every listed room starts chosen. Calling Choose("sell_room", "mod_room") drops one room and adds another. The assertion then expects the original rooms without "sell_room", with "mod_room" appended. The weak point is "mod_room". It is probably not a base room, so the test depends on content outside the scenario it sets up. Picking some other base room would not help either. Since everything listed starts chosen, a click on any other room would drop it rather than add it.

The reliable way to exercise the add path is to click "sell_room" twice: once to deselect it and once to select it again. The second click is then a real add of a room known to be present. The catch is ordering. A re-added room is appended at the end rather than returned to its old position, so the expected list becomes the rooms without "sell_room" followed by "sell_room". The test should pin down that append order and that the set of rooms is otherwise unchanged. I also need to update the comment to say the second click adds the room back. The remaining checks on money, the AI gang and its character stay as they are.